The guild code's local variables carry names like wcggulidDonneteLog, wcggulidDonneteRequest, wcggulidMember and wcggulidApply. They are misspelled, long, and nearly identical to one another, so the donate log, donate request, member and apply-list methods are hard to read and review. Searching for a concept such as "donate" misses them. The same pattern shows up in the donate log notice class. I want these locals to have short, correctly spelled names that say what they hold. Behaviour, public signatures and fields must stay exactly as they are.

Today WCGGuildInfo repeats the same few local names in almost every method that walks a list. wcggulidDonneteLog walks _m_lDonateLogList. wcggulidDonneteRequest walks _m_lDonateReqInfoList. wcggulidMember walks _m_lMemberList, and wcggulidApply walks _m_lApplyList. getNewDonateNoticeList also juggles wcggulidDonneteLogNotice and wcggulidDonneteLogCollect alongside the log. In that method the three names differ only in their tails, so the aggregation logic is hard to follow. That logic builds one notice per cardId, finds or creates a collect per donor, and bumps both collect.count and notice.totalCount.

The fix is a rename of locals only. The plan is donateLog, notice and collect in getNewDonateNoticeList and getDonateLogInfo. Every variable holding a WCGGuildDonateReqInfo becomes donateReq. The member loops use member, and removeApply uses apply. I am choosing plain descriptive names over a "corrected" spelling of the old prefix, such as wcgGuildDonateLog. The type already carries the WCGGuild prefix, so repeating it in the local adds length and no information. I am not renaming fields like _m_lDonateLogList, or methods like recoredTimeLog and getDonateReqInfoByReqPlayeUId. Those are part of the surface other code may call, and changing them widens the blast radius well beyond a readability pass.

I need to check for collisions. In getNewDonateNoticeList the existing dictionary is noticeByCardId, so notice and collect are free. The member update loop already has memberData, which stays distinct from member. The handler that refreshes request state declares its request variable inside the loop next to a local cardId, and donateReq clashes with neither. Parameters use a leading underscore (_reqId, _uId, _sId, _uid), and fields use _m_, so none of the new names shadow anything. The methods that take a request from getDonateReqInfoByReqId and then add or refresh it keep exactly the same flow, just under the new name.

The comments inside these methods stay word for word. That covers the strictly-greater timeTag check against _m_iLastDonateLogTime, and the note that addLogCollect only counts on first creation. It also covers the notes about RemoveAt in removeMember and removeApply. The logic of those removal loops deserves its own look, but it is not part of a rename, and I won't fold a behavioural change into it.

The same naming appears in WCGGuildDonateLogNotice.getDonateLogCollect, which getNewDonateNoticeList calls. That local should become collect too, so the two classes read consistently. The comparison there uses the collect's donateUId field, while the log side uses donateUID. I leave both field names as they are. Beyond that, I should search the rest of the project for the wcggulid prefix to see whether other classes use it. I am not assuming this file and the notice class are the only places.

Since nothing behavioural changes, the main check is that the code compiles and existing tests pass unchanged. If getNewDonateNoticeList lacks coverage, this is a good moment to pin it down. A test should confirm that a log whose timeTag equals the last seen time is excluded, while a later one is included. Two logs for the same cardId and the same donor should produce one notice with one collect. Both the collect count and the notice totalCount should equal the sum. A different donor on the same card should add a second collect. Simple lookups by reqId and uId in getDonateReqInfoByReqId and getMemberInfo should still return the matching entry, or null when nothing matches.